FindPage never returns a page whose runtime type is exactly the type asked for; it only returns pages of derived types. Callers who look up a concrete page type get null even when that page is on the navigation stack. FindPage should match the exact type as well as subclasses.

FindPage walks the navigation stack from the top, calling Navigation.PageAt(i) and casting the first match to GarrezoAppPage. The match test is only IsSubclassOf(typeOfPage). IsSubclassOf is false when the two types are equal, so a lookup for a concrete, non-derived page type always falls through, even with that page on the stack. The doc comment claims this strict-subclass behaviour is intended and contrasts it with FindPageRev, but for callers it is just a bug.

I'll add an equality check on page.GetType() next to the subclass check, rather than switching to IsAssignableFrom. That keeps the meaning narrow: no interface matching, nothing beyond "the type or a subclass." I'll rewrite the summary so it no longer calls strict-subclass-only intended and just notes that FindPageRev searches from the bottom. FindPageRev's own test probably still needs a look to confirm it really accepts the exact type. Tests should cover three cases: an exact-type page is found, a subclass page is found, and an unrelated type returns null.